The hand-maintained serializer partials for the expedition and play-finish messages are full of redundant casts. Every call on the reader parameter wraps it in a cast to ProtoBuf.ProtoReader, even though the parameter is already declared as that type. The casts make the read loops harder to scan and review, and they bury the interesting logic (packed versus unpacked repeated fields, extension data) in noise. I want these read methods to call the reader directly, and the sibling partials tidied the same way. Wire behaviour must stay exactly as it is today.

Each Read method here takes a parameter declared as global::ProtoBuf.ProtoReader reader. Yet every instance call on it is written as ((ProtoBuf.ProtoReader) reader).Something(). That covers ReadFieldHeader, ReadInt32, ReadUInt64, ReadInt64, ReadBoolean, WireType, FieldNumber, TryReadFieldHeader and AppendExtensionData. The cast is an identity conversion. It compiles to nothing and can never fail, so it only adds parentheses to every line of the read loops.

The cleanup is to call the members on reader directly. I am leaving the static helpers alone because they are already written without a cast. Those are ProtoBuf.ProtoReader.NoteObject, StartSubItem, HasSubValue and EndSubItem, which take reader as an argument. I am also keeping the (object) and (IExtensible) casts on obj. Those are not identity casts on reader, and they are outside the narrow scope of this change. I considered adding a using alias or swapping to instance-style calls for the static helpers too. That would widen the change beyond removing noise, so I'm not doing it.

Behaviour has to be identical, and the places I'm most careful about are the ones where the loop relies on reader state. In the repeated ulong field of DRATADEX_PlayExpeditionGameStart, the branch checks whether reader.WireType is not WireType.String. In the unpacked path, fieldNumber is reassigned from reader.FieldNumber, and TryReadFieldHeader(fieldNumber) then consumes only repeated headers for that field. In the packed path, values are read while HasSubValue reports more data in the sub-item. The same do/while with TryReadFieldHeader appears for the message lists in DRATADEX_PlayExpeditionStageFinish (field 5) and DRATADEX_PlayFinish (field 20). Removing the cast doesn't change which method is bound, because the static type is the same. Still, I'll read each edited line to confirm nothing else moved.

The other partial files get the same treatment in their own style. In the DRATADEX_PlayStart and TeamPVP readers, the results of ReadInt32, ReadUInt64 and ReadBoolean are cast to int, ulong and bool. Each of those matches the method's return type and the field it's assigned to, so the cast can go. In the RandomShop, Reward, Roulette and RuneCraft writers, message is first cast to its concrete type and then to IExtensible before AppendExtensionData. Only the IExtensible cast is needed there, so the intermediate one goes. In the DRATADEX_PlayPVMStart writer, the instance is re-cast to its own type before each field access, and that cast can drop. I should probably grep the remaining partials for the same patterns, so they end up consistent rather than half-cleaned.

One edge case is worth a look. If any of these methods actually receives a reader typed as something broader, dropping the cast would stop compiling. A typical case would be an interface or a base state object. The compiler will catch that immediately, so a clean build is the first check. Similarly, on the writer side, the PlayPVMStart casts only disappear safely if instance is already typed as that class. The build confirms that too.

For tests, what matters is round-trip equality. That includes encoding the repeated ulong field both packed and unpacked, interleaving other fields between repeated entries of fields 5 and 20, and including an unknown field. That last one checks that extension data is preserved and written back. A byte-for-byte comparison of serialized output before and after would pin this down, for example the varint 300 example noted in the RewardToken writer.